The refresh-rate conversion test also asserts that no `VerticalRefreshRate` member has the numeric value 12. That ties the test to how the enum is numbered, not to what `GetVallaraValue` returns. It can fail even when the conversion is correct. The test should check only conversion results.

The test currently checks three things about `GetVallaraValue`. `FR_48` must give 12, and `FR_60` must give its own value cast to ushort. The third check enumerates every `VerticalRefreshRate` value and asserts none equals 12. That last check was probably meant to prove FR_48 is translated rather than cast. However, it pins the enum's internal layout. Adding or renumbering a member whose underlying value happens to be 12 would break the test while the conversion still works.

Picking another sentinel number would be just as brittle, so I'll drop the check rather than adjust it. The first assertion already fixes FR_48's output at 12, and the second covers the cast-through case, so the test still pins what callers see. The `SyncPolarity` to `EdidPolarity` assertions, including the throw for an undefined value, stay as they are. I don't expect anything else in this file to need changing.